When a client sends a JSON payload with a null nested object or list, such as "Encabezado": null or "DatosCAE": null, the REST wrappers throw while deserializing and the request fails. A null member should be ignored instead, leaving the existing value unchanged. This matters because clients that emit explicit nulls get errors on otherwise valid requests.

In this file the setters for Encabezado and DatosGenerales assign value.sdt to the wrapped object. The setters for Datoscae and DatoCertificado call value.LoadCollection on the collection returned by sdt.gxTpr_Datoscae or sdt.gxTpr_Datocertificado. Both forms dereference value, so a null from the deserializer throws. I could make the setter assign null through, or reset the collection. That would clear data the wrapper already holds, though, and the getters are written on the assumption that the inner object and its lists exist. Existing comments already say that collection targets are created on first use. So the smallest consistent fix is to guard each setter with a null check and leave the current state alone.

The same pattern repeats across many generated REST interface classes. Every sibling wrapper needs the same guard, and any comment that says a null value throws needs to be reworded. A test should deserialize a payload with an explicit null object member and an explicit null list member. It should check that no exception is thrown, that the header keeps its prior value, and that a non-null value still round-trips as before.